The protocol class that opens the connection and reads incoming nodes is hard to follow. When connecting fails, the error is rethrown with a bare number, 59, kept in a throwaway local, so readers cannot tell what the code means. Both error paths also build their message in a variable named `text`. I want the code to say what the error code means and to use clear variable names, with no change in behaviour. The exception code, cause and message text must stay exactly as they are.

Today, when anything in the connect block throws, including start, the catch block stores 59 in a local `errorCode`. It maps the exception to a Java exception, or rethrows if the mapping yields null. It takes the mapped exception's toString as `text` and throws a `CCommException` with that code, the mapped exception as cause, and the text. The number only makes sense through the comment above it. In the node-reading failure path, a string `text` is built from the exception message, " - can't read node automate action state=", and the automate state and current segment buffer when those are present. It is then wrapped in a `CCommException` with code -2. Nothing there is broken. It is just harder to read than it should be, and sibling descriptor classes are getting the same kind of local renaming.

I'll drop the `errorCode` local and pass `CCommException.CANT_CONNECT` straight to the constructor. That keeps the meaning next to the throw, where a comment can drift. It has to equal 59, which I still need to confirm on `CCommException`, because callers may compare against the code. I'll rename `text` to `message` in both places. The string content and the null checks on `automate`, its state, `pcurrentSegment` and its stream stay the same. I'm leaving the -2 literal alone, because I don't know of a named constant for it, and inventing one belongs to a different change.

A test should check two things. First, a failure during connect still surfaces as a `CCommException` with code 59, the mapped cause, and the cause's toString as its message. Second, a read failure still produces code -2 with the same message text, both with and without an automate state and segment stream.